The Facet class has an in-code Test covering both windings of one triangle, but the test suite never runs it, so a mistake in it goes unnoticed. The workshop tests should run Facet's test and fail if it does not pass.

The workshop test already runs the tests that UnitTestManager discovers. It asserts that every result except ArrayDataView succeeded. Facet's class carries no UnitTest mark, so discovery probably skips it and Facet.Test never runs. Reading it shows why this matters. For the facet built from { a, c, b }, the test expects ClockwiseVertices to be a, c, b and AntiClockwiseVertices to be a, b, c. Those two orders are swapped. I correct them so the clockwise order is a, b, c and the anticlockwise order is a, c, b. The GetFacetSides expectations stay as they are.

I could put the UnitTest mark on Facet instead. That changes a library class for a test's sake, and I have not checked what else reacts to the mark. The narrower step is to call UnitTestManager.RunTest on typeof(Facet) with its "Test" method, found by name, and assert on the result's Succeeded flag. Its Description becomes the failure message. GetMethod throws if the method is overloaded and returns null if it is renamed, so that is worth a look. The test should pin both windings.